Service lookup through Service<T>.Get fails to find service implementations that the application itself declares. It only finds services in the base layer, so apps cannot supply their own [Service] types. Implementations marked with ServiceAttribute in the running application should be found as well.

When no service for T is cached in _typeToService, the lookup asks TypeSearcher<ServiceAttribute> for the types in Assembly.GetCallingAssembly() and loads each one that is assignable to T. Service<T>.Get calls this code from inside this same assembly, so the "calling" assembly is probably always the base layer and never the user's code. Services defined in the application are therefore never found. The fix is to also search Assembly.GetEntryAssembly() and concatenate its keys with those of the calling assembly. The calling assembly comes first, so base-layer types still come before app types.

GetEntryAssembly can be null in some hosts, such as test runners or unmanaged hosts. I still need to check whether TypeSearcher handles a null assembly. If the entry assembly is the calling assembly, types appear twice, so loading could repeat. The sibling lookup in the other service file needs the same concat. Tests should check that a service type declared only in the entry assembly is resolved.